The method that writes DLMS objects out as XML uses two-letter loop variables, `ct` and `co`, in several places. These loops write the spontaneous time list as `OctetString` values and the auto-scroll and button-alternate display modes as capture-object structures. In such a long method the short names are hard to follow and easy to confuse with other locals. I want these loops to use names that say what each item is, so the code is easier to read and review. The XML produced must stay exactly the same, element for element and value for value.

Today the method builds an `XmlDocument` tree by hand, one element and one attribute at a time. In the branch that handles `dup.SpontTime`, a loop over `CustomTime ct` writes each entry as an `OctetString` whose `Value` is `ct.ToString()`. Further down, two loops iterate `CaptureObject co`, first over `mct.AutoScrollDisplayMode` and then over `mct.ButtonAlternateDisplayMode`. For each object they emit a `Structure` holding four elements. A `LongUnsigned` carries `ClassId` in X4. An `OctetString` carries `OBIS.ToString()`. An `Integer` carries `AttributeIndex` in X2. A second `LongUnsigned` carries `DataIndex` in X4. The logic is sound. The trouble is that `co` and `ct` tell a reader nothing once they are several dozen lines from the `foreach` header.

There is no functional bug to fix here, only readability. The loop bodies are long and almost identical from one loop to the next. They also reuse shared locals such as `attr` and `introsectionSubElem`. With that much reuse, a one-letter-ish name makes it easy to misread which object a property comes from. I will rename `ct` to `spontTime` and `co` to `displayObj`. Both capture-object loops serve display modes, so they share the one name.

I could pull the repeated four-element capture-object block into a helper method called from both loops. The duplication clearly invites that. But it changes the shape of the method, and it needs care around the shared `attr` and `introsectionSubElem` variables. It would also widen the review from "names only" to "structure changed", and that is not what is being asked for. I am keeping this to a rename so the output is obviously unchanged. Any extraction can come later as its own step.

The main risk with a rename in C# is a name collision. A local declared in a `foreach` may not share its name with any local in an enclosing scope of the same method. I need to check that neither `spontTime` nor `displayObj` is already declared elsewhere in the method's enclosing scopes. The two `displayObj` loops are siblings, not nested, so reusing the name across them is legal. `xx` is already declared inside each of those loop bodies the same way. I also have to replace every use inside each loop body. A missed `co.` would either fail to compile or, worse, bind to some other `co` if one exists in an outer scope. So I will read each body in full rather than trust a partial search. The types `CustomTime` and `CaptureObject` stay as they are.

Nothing outside the method should need to change, because loop variables are invisible to callers. The comment above the auto-scroll loop describes class id, logical name, attribute index and data index with a Qty of 0004. It still holds and needs no edit. Other edits happening elsewhere in the project at the same time are unrelated to this rename.

For testing, I want to pin down that the XML is identical. A good test builds an object with a few entries in `SpontTime`, and with several capture objects in both `AutoScrollDisplayMode` and `ButtonAlternateDisplayMode`. It then runs the export and compares the resulting XML against a saved expected document. The check should confirm the hex padding for ClassId, AttributeIndex and DataIndex. It should also check the OBIS and time strings, and that the order of the elements inside each `Structure` is preserved. Empty lists are worth covering too, so that the count attribute still reads 0000 and no child structures appear.